When an SOS beacon gets repaired, its broken-state hum keeps playing on top of the fixed-state sound and the helicopter sequence. The hum should stop as soon as the beacon becomes fixed, so the audio matches what the player sees. The game flow test should also catch it if this ever regresses.

On entering EState.FIXED, SosBeacon hides _beaconBroken, shows _beaconFixed, and starts _fixedAS and _signalPfx. Nothing there touches _brokenAS, the AudioSource for the broken hum. If that source loops, it keeps running after the repair. Deactivating _beaconBroken might pause it, but only if the source sits under that object, and I still need to check that. Calling _brokenAS.Stop() explicitly in the FIXED case doesn't depend on where the source lives in the hierarchy, so I'll add that rather than rely on SetActive.

For the test, I'll extend the existing beacon-repair flow in GameFlowTests. The test scene probably has no real clip on _brokenAS, so isPlaying would be false from the start and an assertion on it would prove nothing. To make it meaningful, I'll read the private _brokenAS field by reflection and give it a generated AudioClip with loop set to true. I'll start it playing before the player reaches the beacon. Once the state is HELICOPTER_RESCUE and _pIsFixed is true, I'll assert that hum.isPlaying is false. Looping matters because a short one-shot clip could finish on its own while the test steps frames and pass the test by accident. The reflection is brittle if the field is renamed, but it avoids adding a public accessor just for the test.